The audio client code (037 RecordingBase and AudioSettingsViewModelBase, 017 AudioPreferencesViewModel) refers to change-flag members that the change-flags enum in TalraLio.Devices.Configuration.Enum does not define. Those callers use names such as INTERACTIVE_PLAY_VOLUME_CHANGED, RecordingVolume, Tone, ControlDevice, SettingDSS, SettingABS and SettingSpeechThresholds, so they cannot build. The enum should offer every name these callers use, without changing the meaning of the members it already has.

The enum is a flags type. It has single flags for recording volume, playback volume, winding speed, playback speed, device and tone, and an Any member that is their union and is meant to be tested with a bitwise AND. The client view models and recording base use other names for these same concepts: an INTERACTIVE_*_CHANGED style and short names like PlaybackVolume and ControlDevice. Renaming the existing members would break current callers. Rewriting each caller is more spread out. So I add aliases that are assigned from the existing members. That keeps the values identical, and a caller that tests by AND or equality behaves the same whichever name it uses. The option enum next to this one gets the same kind of short aliases for its Show* members, for AudioPreferencesViewModel.

SettingDSS, SettingABS and SettingSpeechThresholds have no existing counterpart, so they need real bits: 0x0010, 0x0020 and 0x0040. I still need to check that none of the six original flags already uses one of those values, or an AND test would match the wrong setting. Any stays the union of the original six and does not include the new bits. I need to confirm that with the callers that test Any. Because aliases share a value, ToString and Enum.GetName may return either name, so nothing should depend on that text. A test should pin each alias to its source member, confirm the three new bits are distinct from each other and from every original flag, and fix what Any does and does not cover.